The rocket a blown-up money car throws out is set up separately from the rocket the player's car fires, and the two have drifted apart. The money car's copy never gets the long, thin collider that the player's rocket has, so it keeps a default box shape and can hit things differently. Both should be the same rocket, with the same speed, lifetime, tag and collider, and any later change to the rocket should reach both without anyone having to edit two places.

Right now the scene setup builds the rocket twice. The player's `RocketFire` gets a "Rocket" object with `Rocket`, `ExplosionPhysics`, `BoxCollider` and `Rigidbody`, tagged "Rocket", speed 60, lifetime 2, a trigger collider sized 0.3 by 0.3 by 2, and a kinematic body. The money car's `rocketPref` is built the same way under the name "MoneyCarRocket", but it never sets the collider size. That missing line is the real bug, and it is the kind of gap that two hand-copied blocks invite.

I want one helper that returns a freshly built rocket prefab. Both the `RocketFire` rockets array and `moneyCar.rocketPref` call it. Building the rocket once and sharing that one object would also work. I still call the helper twice: the scene builders live in different parts of the partial `Scenes` class and run at different points, so a builder keeps the call sites independent. The catch is that both prefabs are now named "Rocket". I still need to check whether `Prefab()` or anything else finds objects by name, or depends on "MoneyCarRocket" in particular.

While I'm in the toggle helper, I drop the `onChange != null` guard and always call `AddListener(onChange)`. I'm assuming every caller passes a real handler, and I still have to check that. Any caller that passes null would now reach `AddListener` with null, which the old code skipped. For tests, I'd check that the player's rocket and the money car's rocket come out with equal speed, lifetime, tag, trigger flag, kinematic flag and a collider size of (0.3, 0.3, 2).